The socket server throws as soon as a device connects, logs in, switches SN or returns register data if nothing has subscribed to the equipment notification delegates (tree, DO, DI, AI refresh). That makes it unusable without the UI attached, for example when it runs headless or under automated tests. Operators also have no way to flip outputs relative to their current state: they need a "DIR" command to reverse one DO channel and an "ADIR" command to reverse every channel. A manual "AutoSend" operation should also be accepted and recorded in the event log like the other device operations. The debug log calls must use the renamed debug log level.

Today the connection-handling code calls `JYAppConfig.CJYDelegateThread.EquipTreeThread()` directly in several places. It does this when a new IP connects, when a device logs in, and when an SN mismatch is detected. After a register reply it calls `EquipDOThread()`, `EquipDIThread()` and `EquipAIThread()` the same way, as long as the device matches `CAppInfo.SelEquip`. These are plain delegate fields that the UI fills in. When nothing has subscribed they are null, and the call throws inside the socket processing path. I want the server to run with no subscribers, so that a test can attach a handler with `+=` and later remove it with `-=`.

One option is to give each delegate a default no-op handler in `CJYDelegateThread`. That would survive a subscriber removing itself, since the field drops back to the no-op handler rather than null. I'll use `?.Invoke()` at every call site instead. It reads the field once, which avoids the check-then-call race, and it covers the unsubscribed state whatever happens in the config class. Each call site has to change, including both DO and DI calls in the multi-register branch.

The log enum member `LogType.LogType_Debug` is being renamed to `LogType.debug`. I'll update the three `CLogQueue.AddLog` calls here to match. Other callers across the project probably need the same rename, so that still needs a look.

For output control I'm adding two cases to the DO register builder. "DIR" reads the current bit for channel `io` from `m_EquipNowModel.regdo[(io - 1) / 8]` at bit `(io - 1) & 0x7`. If the bit is 1 it writes 0x00, otherwise 0xff, using the same single-coil `CMBC_WRITE_DO_Reg` frame as the existing open and close cases. "ADIR" follows the shape of "AOPEN". It allocates `(donum + 7) / 8` bytes, fills each one with the bitwise complement of the matching `regdo` byte, and sends `CMBC_WRITE_MULTI_DO_Regs` from address 0 with `donum` coils. I'm using the cached state rather than reading the device first because it fits the existing single request-and-reply flow. The catch is that a stale `regdo` would toggle from the wrong baseline. When `donum` is not a multiple of 8, the padding bits in the last byte are also inverted. Since the coil count is `donum`, the device should ignore them, but I need to confirm that. I'm also assuming `regdo` is long enough for `donum`.

In the operation dispatcher I'm adding an "AutoSend" branch that mirrors "OPRMORE". It builds a `sys_EventInfoModel` describing the automatic return setting with `code.Cnt`, `code.Time1` and `code.Time2`, writes the same text to `Log.Info`, queues the event, and passes `code.OprType` through to `WriteDO`. I still need to confirm that `WriteDO` has a matching "AutoSend" case to build the actual frame, because without one the request falls through to the default. The new "DIR" and "ADIR" strings reach `WriteDO` through whatever dispatcher branch forwards those `OprType` values, and that path needs checking too.

The tests should do four things. First, connect a simulated device with no delegates subscribed and confirm the login finishes without an exception. Second, subscribe a counter to `EquipTreeThread`, confirm it fires more than once, and check that the login event row reaches the database. Third, confirm that "DIR" flips exactly one channel in the device's DO state while "ADIR" inverts every channel up to `donum` and leaves the rest alone. Fourth, confirm that an "AutoSend" request queues its event record.